In the patient portal's week view of appointment slots, a doctor's time block set for one day wrongly hides the matching slot on every day of the week. Only the day the block was entered for should lose those slots; the other days should still offer them for booking.

Inside the loop that builds each day's slots, the filter string aStrBlock is built for dtBlock.Select. It matches only on [AB_DoctorCode] and on whether the slot's HHmm value falls between [AB_AppNFrom] and [AB_AppNTo]. It never checks the date. So in the week view, where the loop steps through SchDate.AddDays(j), any block row for that doctor matches the same time on every day, and DateDif is then worked out from that row's AB_AppFrom/AB_AppTo. My fix is to add an [AB_Date] equality on SchDate.AddDays(j) to the filter. Narrowing the Select is simpler than re-filtering the rows by hand after it.

One edge case is that the date is joined into the string as a literal, so its format has to match how DataTable.Select reads [AB_Date] in the current culture. That still needs a look. Filtering per day rather than by date range is right because blocks are stored per date. A test should load the week and check that the blocked slot, 09:45, is missing only on the blocked day and still present on the other working days, leaving out the holiday.